The controls on the report form have names that do not match what they hold. A box named for a discount actually holds the plate radius base value. A "total" box holds the port or channel count. "Tax" holds the test date or time, and "quantity" and "grand total" hold drop and station counts. The status label and the file and folder boxes are also misnamed. Reading the load and calculation code means keeping a private translation table in your head, and it is easy to wire a value to the wrong box. Each control should be named for its content, and behaviour should not change.

The loader opens a data file and fills a set of DevExpress text edits, but their names come from some unrelated domain. It decides whether to reset the form by checking `FilterEdit.Text.Length > 0`, and that box really holds the file name. `SearchEdit` gets the directory name. `QuantityLabel` is the status label that ends up reading "RECORDS READ NOW IN MEMORY, PRESS ANALYSE BUTTON". `TaxEdit` shows the test date, as a year-month string from a yyyyMMdd field here and as HH:mm:ss in the other loader. `TotalEdit` first gets the first field of line 1 with its last character dropped and then the port count, and `Convert.ToInt16` on it decides which Asc columns to fill and hide. `DiscountEdit` gets `firstNames[0]`, which is divided by 1000 to give `PlateRadius`. `ChartSeriesEdit` feeds `PoissonRatio`. `InfoNoteEdit`, `GrandTotalEdit` and `QuantityEdit` get the record count, the parent-row count and the detail-row count.

Nothing is computed wrongly. The fault is that the names lie. Someone reading `PlateRadius = Convert.ToDouble(DiscountEdit.Text) / 1000` has to trust a comment to know what the number is. The names should carry that meaning instead: FileNameEdit, FolderPathEdit, ProgressLabel, TestTimeEdit, ChannelCountEdit, PlateRadiusEdit, PoissonRatioEdit, RecordCountEdit, StationCountEdit and DropCountEdit.

I could leave the names alone and add more comments, or wrap reads in small properties such as a ChannelCount getter. More comments keep the mismatch and already drift; the code has comments explaining what DiscountEdit "really" is. Properties would add a layer while the misleading field names still appear in the designer and event wiring. A straight rename of the designer fields fixes the cause in one place, so I will do that. I will also rewrite the comments that mention the old names, such as the one saying the index 0 value is copied to DiscountEdit, so they don't point at names that no longer exist.

Behaviour has to stay exactly the same, so I must not touch any logic while renaming. The reset check stays a length test on the file-name box. ChannelCountEdit is still written twice, first from line 1 with its last character dropped and then from line 2, and the Asc branches still compare against 6 through 10. Any other count still fills no Asc columns. PlateRadiusEdit is still divided by 1000. A zero second field still gives infinity in the orifice flow, and an empty file still sets the scroll maximum to -1. I am not changing any of those things here.

The rename reaches other files. The designer declares and lays out these fields, and the second loader writes to the same boxes, including StationCountEdit from a token. The report dialog launcher passes ChannelCountEdit into `FilterPanel`. Other Info fields in the designer, such as InfoLinkEdit, InfoTotalEdit and the two InfoField edits, should be renamed in the same pass to StationEdit, StationNumEdit, HintArgumentEdit and HintValueEdit. The option edits and trend controls used by the report dialog should become axis-limit, normalise and conversion-value names. Resource entries keyed by control name, and any event handler names built from the old names, probably need a look as well. The compiler will catch any code reference I miss, but not string keys, so I need to search for the old names as text too.

To test, the project must build with no leftover references. Loading the same sample file in each format should then put identical text in the same on-screen boxes: file name, folder, test time, channel count, plate radius, record, station and drop counts. Calc_flow, the orifice values and the Asc columns should be filled and hidden as before. Loading a second file should still reset the form first.